UIAlphaAction fades have two problems. Calling FadeIn or FadeOut before the object's Awake has run can fail because setup has not happened yet. A finished fade also stops one frame short of its target colour, so elements end slightly transparent or slightly visible. Fades should work at any time and land exactly on their end colour.

Init is guarded so it only runs once, when myObj is still null. Today only Awake and SetActive call it. FadeIn and FadeOut go straight to myObj.SetActive(true). If another script fades this component in before its Awake has run, for example on an object that starts inactive, myObj is still null and the call throws. The simplest fix is to call Init at the top of both fade methods. Init is already idempotent and already shared by Awake and SetActive, so no new flag or ordering rule is needed, and the comment on Init should list the fades too.

In ChangeColorAction, the loop leaves once time passes the duration. That means the last colour it applies is at a ratio just under 1. The existing comment even admits the result is off by up to one frame's step. I'll call SetColor(endColor) after the loop and before onFinished, so callbacks see the exact final colour. FadeOutFinished still runs from that callback and hides the object afterward.

A test should fade a component that has never woken, and check the colour at callback time equals showColor or hideColor exactly.